The tokenizer's default state throws away quoted strings, so the grammar never receives a string_literal token and cannot parse rules that take string values. Quoted strings should come out of the tokenizer as real string_literal tokens that the grammar can match.

In the default state, the string_literal RegexTokenPattern carries TokenPatternOptions.Skip, just like the whitespace pattern above it. Its comment says outright that no string_literal token reaches the grammar. Any production expecting a quoted string therefore sees nothing, and the quoted text disappears silently. I want to drop the Skip option from that pattern alone, keep the regex exactly as it is, and update the comment. I could add a second, unskipped pattern under the same name, but that risks two patterns matching the same input, so it is better to change the existing one.

Whitespace stays skipped. Because of that, a space inside quotes still has to be consumed by the string pattern and not by the whitespace one. How pattern order and longest-match work in this tokenizer probably decides that, and I need to check it. I also need to look at grammar rules or callers that relied on strings disappearing. A test should tokenize input with a quoted string that contains spaces and assert that exactly one string_literal token comes out, holding the full text including the quotes.